After a build, the compiled code and its details are gone, so there is no way to inspect what was generated for a program later. The build should keep its compile information next to the source, and a `compileinfo` batch command should reload it and list the code, relocations and disassembly as the build did. Jump tables should appear as their offsets and string constants as data, not as decoded instructions. If nothing is stored, it should report "No compile information: <path>", and an unreadable file should produce an error naming it.

Today `DisassembleCodeBuffer` has two paths. When the POU carries a `CompiledCode`, it returns `GenerateDisassembly`, which works from the code list the generator built. Otherwise it reads the stream, decodes only the instruction at offset 0 with `DisassembleInstruction` and writes that one line. Code reloaded from a stored archive probably has a `CompiledCode` whose code list is empty, so the first path would print nothing useful and the second prints a single instruction. I'll take the code-list path only when `uiCurrentOffset > 0`, and otherwise decode the whole buffer.

Decoding linearly is not enough, because the x86-64 generator places data inside the code: string constants, and jump tables that follow an indirect jump. Decoding those bytes as instructions gives garbage and can throw the decoder off for what follows. I could store the code list in the archive, but that makes the stored format much heavier. The layout already gives enough clues. A RIP-relative LEA shows where data starts, and a jump placed before the data leads past its end. So while decoding I collect LEA targets as data starts and jump targets as candidate ends. At a data start, the data runs to the smallest jump target beyond it, or to the end of the buffer, and I write it four bytes per line. If the previous instruction was `jmp reg`, each entry is a jump-table offset, shown with its resolved target. A final chunk shorter than four bytes is printed as raw bytes. A decode that fails or runs past the buffer becomes a `db` byte and makes the result false.

Elsewhere, the build has to write the compile-info file beside the source, and the `compileinfo` command has to read it and report what it loaded. The shared test helper that builds from a temp file must also delete the new `.compileinfo` file so it does not leave files behind.

The test should start with the missing-file error, then build a program with a five-way CASE, a string assignment and a call. It should check that the file exists, and that the reloaded listing matches the built one once comment lines and `BP` marks are set aside. It should also check for the relocation-area line, a jump-table line in offset form, and the bytes `68656C6C` of "hello". Finally it should overwrite the file with junk and expect an error naming it.